When the schedule change dialog for a request amendment is updated, it needs to reload the amendment's stored schedule. That covers its time zone, its key dates and its bid maintenance term. The tendering service client currently has no way to ask for this, so the dialog cannot show the saved values. Please add it.

The tendering service contract is getting a new operation that returns an amendment's stored schedule, keyed by the amendment's UniqueIdentifier. The client proxy wraps every operation the same way. It calls Channel.BeforeRequest with a "Marketplace.Tendering.<Operation>" name, forwards the call to Channel.Service, reports any exception through Channel.OnError and rethrows it, and calls AfterRequest in a finally block. The proxy has no method for the new operation yet, so callers can't reach it through this client.

I'll add RequestAmendmentGetRequestSchedule as a virtual method that copies that try/catch/finally pattern exactly, using the name "Marketplace.Tendering.RequestAmendmentGetRequestSchedule". Keeping it virtual and consistent means existing interception and logging hooks behave the same for this call. I'll place it where the service contract declares it, after CheckExistenceOfDraftAmendmentsByRequestUniqueIdentifier and before CatalogSupplierDataGetById. A test should check three things: the request reaches the service unchanged, the operation name passed to all three hooks matches, and an exception triggers OnError, is rethrown, and AfterRequest still runs.